The Options dialog no longer builds against the startup enumerations. It still uses old member names for the startup preference (open most recent database, open most recently saved run, blank window) and for the run startup item (reservoirs, well approvals). The main form's startup code is being moved to the current names at the same time. Until the dialog uses the same names, the project does not compile. Each radio button and combo-box entry should also keep loading and saving the startup choice that the main form acts on when the application starts.

When the Options dialog loads, frmOptions reads frmMainV2.Instance.StartUpPreference and checks one of four radio buttons: ShowNewRunButton, RecentDatabaseButton, RecentRunButton or ShowBlankButton. It also reads RunStartUpItem and selects "Networks", "Reservoirs" or "Approval Manager" in StartupItemComboBox. On save it runs the same mappings in reverse. The radio buttons go through a series of independent If statements. The combo box goes through a Select Case, and any text other than "Networks" or "Reservoirs" falls to the approval manager item.

The problem is the member names. The dialog uses StartUpPreferences.OpenMostRecentDatabase, OpenMostRecentlySavedRun and BlankWindow, and RunStartUpItems.RESEROIRS and WELL_APPROVALS. frmMainV2's startup Select Case is moving to MostRecentDatabase, EmptyMainForm, NewRun and MostRecentRun. Other enums in the project are getting the same kind of rename, for example ClientVariants.RenaissanceGalmelia and NodeStates.Disabled. The enum definitions probably carry the new names already, which would explain why these references no longer resolve.

The fix is to point every reference in frmOptions at the current members. Recent database maps to MostRecentDatabase, recent run to MostRecentRun, and the blank window to EmptyMainForm. Reservoirs maps to Reservoirs and the approval manager to WellApprovalManager. NewRun and NETWORKS stay as they are. I am not adding compatibility aliases on the enums. That would keep two names for one value and invite the same drift again.

Some things stay as they are. The combo-box display strings do not change, so what users see is the same. The mapping has to keep the same meaning in both directions. In particular, ShowBlankButton must land on the value that frmMainV2 treats as "open nothing", which is EmptyMainForm. I also need to check how the startup preference and startup item are stored in user settings. If they are stored as integers, renaming members changes nothing. If they are stored by name, existing settings files could fail to parse and may need a fallback. Any other file that still uses the old names, such as settings serialisation or a menu, also needs updating.

A test should cover the round trip. Set each radio button, save, and check that StartUpPreference is the expected member. Then reopen the dialog and check that the same button is checked. The combo box needs the same test for all three items. It should also pin down that an unexpected combo text still falls through to WellApprovalManager. Separately, a test should confirm that each startup preference value leads frmMainV2's startup Select Case into its intended branch.